The field accessors on the async policy-wrap engine's proxy types do not build cleanly. Wherever a property turns this object's native pointer plus a field offset into an address, the native-sized pointer is added straight to the raw offset value. That affects the state-machine fields (__1__state, __t__builder, __4__this, ctx) and the display-class fields (innerPolicy, func, continueOnCapturedContext). The sum does not come out as a native-sized integer. Each getter and setter should compute the field address the same way the other hand-written proxies do, so these types compile and read and write the right memory.

Every accessor here follows one pattern. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds IL2CPP.il2cpp_field_get_offset for the relevant NativeFieldInfoPtr, and then does one of three things. It dereferences the result as an int, byte or nint, passes it to il2cpp_value_box to box a copy of the AsyncTaskMethodBuilder, or passes it as the field slot to il2cpp_gc_wbarrier_set_field. The pointer side is an nint. The offset side is added bare.

I think the trouble is the type of the offset. il2cpp_field_get_offset probably returns an unsigned 32-bit value. C# has no implicit conversion from uint to nint, because on a 32-bit process it might not fit. So nint + uint resolves to long arithmetic. A long cannot be assigned to `nint num`, and it cannot be passed where the native calls expect a pointer-sized argument. The pointer-cast forms such as `*(int*)(... + offset)` may still compile, since the cast is explicit. Even so, they take a different route from the rest, so I want every site to compute the address the same way.

The fix is to cast the offset to int before adding it, which makes the sum nint + int and keeps it native-sized. The new proxies nearby already do this: PresetConfiguration and the NetworkManager connection-approval types write `+ (int)IL2CPP.il2cpp_field_get_offset(...)`. I could cast to nint instead, which works equally well. I could also change the declared return type of il2cpp_field_get_offset, but that reaches every caller in the project, including the Qos client. That client computes addresses through unchecked UIntPtr plus uint inside a checked block, and I do not want to disturb it here. Matching the cast already used elsewhere keeps the generated-style code uniform and the change local to this file.

On edge cases: field offsets are small non-negative numbers inside an object layout, so narrowing to int loses nothing in practice. An offset would have to exceed int.MaxValue before the cast could wrap, and no managed object layout gets near that. The null handling stays as it is. The reference getters still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get. The setters still pass IL2CPP.Il2CppObjectBaseToPtr(value), so a null value still writes zero through the write barrier. The __t__builder property still boxes a snapshot, so writes through the returned builder still do not reach the state machine, as its comment says. The continueOnCapturedContext setter gets the cast. Its getter is outside the lines I'm touching, and I need to check that it forms the address the same way.

I should also search the rest of the project for other `+ IL2CPP.il2cpp_field_get_offset(` sites without a cast, since the same pattern probably repeats in sibling proxy files. The Qos change in the same batch is only a type rename from Unity.Services.Qos.V2.Http.Response to Unity.Services.Qos.V2.Response. It leaves that file's own offset arithmetic alone.

For testing, the first check is that the assembly builds with no errors on these accessors. Beyond that, a runtime check against a live object should write and read back __1__state and confirm the int round-trips. It should set and clear __4__this, ctx, innerPolicy and func, confirming the same wrapper comes back and that null reads back as null. It should toggle continueOnCapturedContext and confirm the byte is 1 or 0. Finally, it should confirm that boxing __t__builder returns a copy whose changes do not show up in the next read.